Converting a FAT-packed timestamp to a DateTime gives wrong dates, or none at all, when the machine's culture does not read dates day/month/year. On US-style locales, days and months swap or the conversion fails. The conversion should produce the correct date on any culture.

Right now the function unpacks the day, month, year, hour, minute and second fields from fattime. It formats them into a "day/month/year h:m:s" string and hands that to Convert.ToDateTime, which parses with the current culture. That only works where the culture reads day first. Under a month-first culture a date like the 5th of March comes back as May 3rd. A day above 12 makes the parse fail outright, and the default DateTime is returned.

I'd rather skip the string step entirely and pass the fields straight to New DateTime(aa, mo, gg, hh, mm, ss). Forcing an invariant or explicit format on the parse would also work, but it still round-trips through text for no benefit. The invalid-field case still has to hold. A fattime of 0 gives day 0, and the constructor throws ArgumentOutOfRangeException, where the parse used to throw FormatException. I need to check that the surrounding handler catches either exception and still returns the default DateTime. Tests should run under a month-first culture with a day above 12 and expect the exact date, and should cover fattime 0.